The auto-updater log upload makes one fewer attempt than the configured AutoUpdaterLoggerRetryLimit. A limit of 3 yields only two tries, and a limit of 1 yields none. The number of upload attempts should equal the configured limit, so the setting means what it says.

In UploadAsync the outer loop starts its counter at 1 and runs while it is strictly less than _registrySettings.AutoUpdaterLoggerRetryLimit. That gives limit minus one passes. The existing comment admits this: a limit of 3 gives two outer attempts, and a limit of 1 or less gives none. Anyone who sets the limit to 1 expecting a single try gets no upload at all. The fix is to start the counter at 0 and keep the strict less-than, so the loop runs exactly the limit number of times. I prefer that over changing the comparison to less-than-or-equal, because 0-based counting is the usual form and is easier to read. I'll update the comment so it says a limit of 3 gives three attempts and a limit of 0 or less gives none.

If anything inside the loop uses `retries`, such as delay or backoff math or log messages, it now sees values shifted down by one. The loop body probably needs a look for that. A test should pin down the boundaries: with an upload that always fails, a limit of 1 makes exactly one attempt, a limit of 3 makes three, and a limit of 0 makes none.